The generator preprocessing code no longer builds against the current enumeration definitions. The status enums now use fuller member names, so "default" and "justified" need the newer spellings. Some input fields, such as the generator operating mode and the temperature-limit type, are now a different enum type from the computation-side field they feed. I want the thermodynamic and electric generator preprocessing to compile again and keep exactly the same behaviour. Default calculations, justified-value corrections and the forced continuous-compressor rule must all work as before, because these values drive the RT2012 results.

Right now the thermodynamic generator preprocessing branches on aRT_Generateur_Thermodynamique.Valeur_Declaree_Defaut being RT_Valeur_Declaree_Defaut.Defaut. It checks Statut_Fonctionnement_Continu and Statut_Taux against E_Valeur_Certifie_Justifiee_Defaut.Justifiee. It also assigns Lim_Theta to Type_Lim_T and, for the electric generator, Id_Fou_Gen to Id_Fou_Gen directly. These references match neither the renamed enum members nor the current field types, so the file does not compile. The logic itself is fine. In the default branch, LRcontmin and CCP_LRcontmin are filled for continuous compressors. The justified LRcontmin gets m_LRContMin_Correction added. A justified Taux is multiplied by m_Taux_Correction, and a certified Taux is copied through. A default calculation forces E_Fonctionnement_Compresseur.Marche_continue.

There are two causes. First, the enum members were renamed to fuller names: the default value is now Valeur_Par_Defaut and the justified status is now Valeur_Justifiee. Second, the input-side objects now carry their own enum types for the generator operating mode and the temperature-limit type. The computation-side data objects still expect RT2012.Extensions.RT_Types_Fonctionnements_Generateur and RT2012.Extensions.E_Type_Lim_T, and C# does not convert implicitly between distinct enum types.

For the renames I only swap each reference to its new member name, changing no comparison. All three Valeur_Declaree_Defaut checks in this method move to Valeur_Par_Defaut. The two Justifiee checks, on continuous operation and on Taux, move to Valeur_Justifiee. The Certifiee check on Taux stays as it is. For the type mismatches I use explicit casts to the RT2012.Extensions types. A hand-written switch would also work and would reject values that have no counterpart. But the other preprocessors need the same Lim_Theta and Id_Fou_Gen conversions, and a cast keeps every call site short and identical. I use the fully qualified type name in the cast so it is clear which enum is the target.

The cast only keeps behaviour if each input enum has the same underlying integer values as its computation-side counterpart. I still need to check that RT_Types_Fonctionnements_Generateur and E_Type_Lim_T line up member by member with the input types. If they do not, the cast will quietly map, for example, one temperature-limit mode onto another. One thing does not change: when the compressor is not declared continuous, the Lcc check runs on whatever LRcontmin and CCP_LRcontmin the output object already holds.

The same renames and casts are needed wherever these enums are used. That includes the other thermodynamic preprocessor assigning Type_Lim_T and the combustion boiler code using the basse-temperature modes, E_Valeur_Mesuree_Defaut.Valeur_Par_Defaut and E_Id_Fluide.Eau. It also includes the wood stove's sansObjet fuel check, the heat-network Id_Fou_Gen cast, and the absorption and electric validation checks on Valeur_Justifiee. I should search the project for any remaining uses of the old member names so the build is clean everywhere, not just in this file.

A test should pin down that a default-declared thermodynamic generator still ends up with Marche_continue. A continuous compressor in that case should still get the default LRcontmin and CCP_LRcontmin. A justified LRcontmin should get the correction added, and a justified Taux should be multiplied by m_Taux_Correction while a certified one passes through. Another test should check that each input Lim_Theta and Id_Fou_Gen value reaches the output as the matching computation-side member, not just the same integer.